When the homeless man's route in the pub has more than one door step, he opens the first door in his list every time. Later doors on his way stay shut, so he can end up walking into a closed door, and the door he has already opened just gets opened again. Each door step on his route should open the door it refers to, in order, and mark it as held by a guard. This matters for any level with more than one inner door on his route, and it should be covered by the pub scenario test.

When `Homeless` reaches a waypoint whose `arrType` entry is 2, it advances `nextMove`, then calls `ToOpen`, `EnterLinkTo` and sets `lockedGuard` on `arrOpen[0]`. After that it bumps `nextOpen` and checks it against `arrDoor.Count`. So it already keeps a door cursor and a per-step door list, but the index it actually uses is hard-coded to zero. With a single door nobody notices. With two, the second door step opens the first door again and the second door is never touched.

The fix is to index through the existing bookkeeping: `arrOpen[arrDoor[nextOpen]]`. I prefer this to indexing `arrOpen[nextOpen]` directly. `arrDoor` is plainly meant to map each door step to an entry in `arrOpen`, and honouring it lets a route visit doors in any order or reuse one. The wrap check on `nextOpen` against `arrDoor.Count` already sits just after this and stays as it is. It keeps the cursor from running past the list, though what it resets to still needs a look.

The pub scenario in the tests has only the street door, so it cannot show the bug. I'll add two locked inner doors and put them in `h.arrOpen`. I'll also add two door steps of type 2 ahead of the existing `comeIn` and `stay` steps, passing door indices 0 and 1, which `WorldKit.Step` probably records into `arrDoor`. Each inner door gets the room's `NavRoom` as its `surface`, probably because `EnterLinkTo` needs a nav surface to link into. One existing assertion breaks once there are several doors: `FindObjectOfType<Door>()` would pick an arbitrary one. It has to check `Homeless.doorObj`'s door explicitly instead.

The test should pin down that, once the man reaches his idle state, every door in `arrOpen` is both `opened` and `lockedGuard`. That assertion fails under the old behaviour, where only the first door is opened and locked. The rest of the scenario should keep passing: the unlocked street door, the "Walking" then "Drunk Idle" states, the guard's distraction, and no logged errors. That shows the extra door steps don't disturb the existing route.